Saving an invoice reference can store the wrong date, or fail outright, when the machine's regional settings do not use day-month-year order. The stored date should always be the picked day, with no time of day, whatever the culture.

Right now Date__R_Date is filled by formatting dtpDate.Value as a "dd/MM/yyyy" string and handing that to DateTime.Parse. The round trip only strips the time of day, but Parse reads the string with the current culture. Under a month-first culture such as en-US, 03/04/2024 comes back as March 4 instead of April 3. A day above 12 makes Parse throw a FormatException. The comment above the line already warns that the format and the culture must agree, and nothing enforces that.

I could pin the parse with ParseExact and the invariant culture. That still builds a string only to undo it, when DateTime's Date property already gives midnight of the same day. So I'm assigning dtpDate.Value.Date and rewriting the comment to match. The Kind of the value may carry through where Parse gave Unspecified, and that probably doesn't matter here. A test should run under en-US and a day-first culture with a date like the 13th of a month, and check that the stored date equals the picked day at midnight.